Several test classes each carry their own private copy of the same command sequence. It is the one that logs the guest in, types "Hero" as the role name, creates the role and waits for the main scene. BackpackTests, BattleTests, MainSceneTests and TaskTests each define it under different names (NewRole, Enter), and the copies are written slightly differently. Any change to the login flow or its waits means editing every copy and hoping none is missed. There should be one shared definition of "a new role in the main scene, then these commands" that every test uses. The behaviour of each test stays the same.

Today BackpackTests has a private static NewRole(params string[] then). It builds a List<string> holding "wait 60", clicking UIRoot/Login_Start/Start, "wait 90", typing Hero into UIRoot/Login_SelectPlayer/Window/Name, clicking Create and "wait 200", then appends the caller's commands. BattleTests and MainSceneTests have an Enter helper with the same six steps, using Concat instead of a list. TaskTests has its own NewRole, built from its SelectPlayer prefix. That is four copies of one script, each a little different in form, and a timing change like the 200-tick wait after Create would need four edits.

The shared home is Play, the disposable harness every test already constructs. All callers have the Play type in scope, so a public static NewRole(params string[] then) there is reachable without adding a base class or a new helper type. A static helper is the natural choice over an instance method: the helpers only build command arrays and never touch a running game, and tests sometimes build the array before passing it to play.Run. A common base test class would also work, but it would force an inheritance relationship on classes that otherwise need nothing in common. I'll keep the name NewRole, which describes what the script does better than Enter. It will return the six fixed commands concatenated with the caller's, which means Play's file needs using System.Linq.

In BackpackTests I remove the private NewRole and change every call site to Play.NewRole(...). Some calls pass nothing, to create the role before editing the server-side Role through RoleOf. Others pass the OpenBackpack sequence plus drags, clicks and screens. The Again helper stays: it covers a different flow, where the existing role logs straight in, and it is only used after a role exists. The ItemTip, Alchemy, Bag and Slot constants are untouched.

BattleTests and MainSceneTests lose Enter, and their calls switch to Play.NewRole. TaskTests loses its NewRole, and its Role helper and guide tests call Play.NewRole instead. Its TaskWindow helper probably keeps working, but it should be checked in case it called the removed local NewRole. Once that local copy is gone, TaskTests' SelectPlayer constant may no longer be used anywhere in the class. I'll check, and drop it if it is dead. The BattleTests re-login sequences written inline stay as they are; they are the relogin path, not role creation.

There are a few edge cases. params with zero arguments yields an empty array, so Play.NewRole() gives just the six commands, as the old helpers did. MainSceneTests passes an already-built array as the single params argument, which C# binds as the array itself rather than wrapping it, so behaviour is preserved. The six commands must match the old copies exactly, including the order and the 60/90/200 waits, or screens read at fixed offsets would shift.

For testing, the existing suites are the check: every test that used a local helper should pass unchanged through Play.NewRole. The clearest single check is MainSceneTests reading UILabel_HeroName as "Hero" after Play.NewRole("screen"), which pins down that the shared script really creates the role and reaches the main scene.